While the frag grenade weapon is in hand, holding or tapping fire throws a grenade on every frame that the input arrives. That lets a player empty their whole allowance in a single burst and flood an area with grenades. Throws should be spaced out so that at most one grenade leaves the hand per firing interval. The interval should be about a second and adjustable per weapon. Any throw request that arrives before the interval has passed is ignored. This matters for balance and so that the throw feels like a deliberate action instead of a stream.

At present, Update checks only HasAuthorityToUse and FireInput before calling fire(), and then clears FireInput. fire() throws one grenade and raises OnGrenadeThrown, so throws are limited only by how often the fire input is set. The script's header comment says the copy with authority "throws on the fire input", and that is how it behaves: nothing spaces one throw from the next. The per-life usageLimit caps the total number of throws but not how fast they happen.

My plan is to add a public fireRate that defaults to 1 second and a private _nextFireTime. Update then also requires Time.time >= _nextFireTime, and it sets _nextFireTime to Time.time + fireRate just before fire(). Putting the gate in Update, rather than inside fire(), means only input-driven throws on the weapon are paced. Other callers of fire() are probably not affected, but they still need a look. Because FireInput is cleared every frame whether or not a throw happens, an early press is dropped and not queued, which is what I want. The timer starts at zero, so the first throw happens at once. I will leave _nextFireTime alone on respawn; that case could use a look. I will also update the header comment to describe the pacing, and I am spreading the one-line stub methods out to the file's usual brace style while I am editing.

A test should equip the frag grenade, hold fire for a span shorter than fireRate, and assert that exactly one grenade spawns and that grenadeThrown fires once. After waiting past the interval, a second press should throw again. The test should also confirm that usageLimit still caps the count independently.